The stored-procedure wrappers in the provisioning DB layer, DBGetLocation among them, are cluttered with explicit casts to object where the conversion already happens implicitly. These casts add noise and make the code harder to read and maintain. They should go, and behaviour must stay exactly the same.

In DBGetLocation the parameter setup assigns input.Server to the @Server parameter's Value with a redundant (object) cast. checkResult also casts output to object on both return paths, the early return when reader is null and the final one after the read loop. SqlParameter.Value is typed object, and so is checkResult's return type, so each of these conversions is already implicit. input.Server is probably a string, which makes it a plain reference conversion and not even a boxing change. Dropping the casts leaves the compiled behaviour unchanged, including the null-reader path and the ordinal lookups that run before the loop.

The same cleanup goes through the sibling procedures as well: DBGetLoginSessions, DBGetLoginSessionInfo, DBGetMulticasterConfiguration and the others. That also covers redundant XmlNode and Array upcasts, so the whole layer reads consistently. I'm leaving real downcasts such as the (DBGetLocation.Input) cast on inputData alone. No new test is needed. The existing tests should pass unchanged, and the build should give no overload-resolution surprises.